Polar charts are leaving the charting library, but the legend still has a polar fallback. When a legend item isn't a Cartesian line or area series, the line stroke lookup tries `item.PolarSeries`. The legend should resolve brushes from Cartesian series only, so nothing depends on the polar types.

Right now the stroke converter casts `item.DataSeries` to `LineAreaSeriesBase`. On a hit it applies `LineStyle` to a scratch Path and falls back to `SeriesBrush` when the style sets no Stroke. On a miss it casts `item.PolarSeries` to `PolarLineAreaSeriesBase` and repeats the same steps. The sibling converters have the same second branch:
- the symbol fill and border converters use `PolarPointSeriesBase` and `PolarChartSymbol`;
- the dash-array converter uses `PolarLineAreaSeriesBase`;
- the area fill converter uses `RadarSeries`.

With polar support going away, each `else` branch and the header comment describing "Cartesian first, then polar" must go together. Guarding the branches instead of deleting them would keep the polar types referenced. Any other use of `PolarSeries` still needs a look.

Behaviour for Cartesian series stays as it is. A non-line series now simply yields whatever the untouched scratch Path's Stroke is, probably null. One subtle case is in the dash converter: a Cartesian line series with a null `DashArray` used to fall into the polar check, and now it just leaves the collection empty.

A test should check that `LineStyle` without Stroke gives `SeriesBrush`, that a style Stroke wins, and that a non-line series gives null.